Dialogs that find which child button sits under a click each carry their own copy of the ray test, and the copies disagree on which colliders count, such as the dialog's own collider or disabled and inactive ones. Every dialog should pick the clicked button by the same rules.

TDialog.EvMouseClick casts a ray from the screen point against every child collider other than its own transform's and keeps the nearest hit. GUIDialog3DScript.GetButtonAt runs almost the same loop, but it checks enabled and activeInHierarchy and does not skip the root's own collider. The copies have drifted apart, so I want one shared helper in Util that takes a root transform and a ray and returns the nearest hit child, or null if nothing is hit. Both dialogs then call it. I am keeping TDialog's rule of skipping the root, because a collider on the dialog itself should not count as a button.

I am dropping the explicit enabled and activeInHierarchy checks. GetComponentsInChildren skips inactive objects by default, and Collider.Raycast should probably not hit a disabled collider. I will confirm that, then remove the matching enabled check in KineticScroll so all three agree. GUIDialog3DScript now also ignores its root's own collider. I need to check whether any of those prefabs has a collider on the root that used to count as a hit.

A test should pin down four things: the nearer of two overlapping buttons wins, the root's collider never counts, a disabled or inactive child is never returned, and a miss returns null.